The soil layer class still lives with the desktop application: it reads the running program's active project and has no way to carry several things the business layer and its tests now need. It cannot say whether a soil is drained or undrained, so undrained partial factors cannot be applied. It has no design values under the project's partial factors and no vertical or wall-tip properties for 3D projects. It also cannot fill its coefficients from φ, c and the obliquities in one step, and it cannot supply the label drawn beside a layer. Soil should move into the business library with all of this, and older project files should still load with sensible defaults.

Today Soil sits in the application namespace and depends on Program.ActiveProject. Its constructor uses that to choose a default colour index from the number of layers already in the project. Because of this the class cannot be used from a library that has no Program class. The other classes are moving into KReaBusinessLibrary: Project keeps ActiveProject, ActionRemblaiement now derives from KReaAction, and the new model tests build a Project and set Project.ActiveProject themselves. So Soil has to follow. The namespace changes, the usings point at the new library folders, and every reference to Program.ActiveProject becomes Project.ActiveProject. The colour rule stays the same: the layer count plus one.

The first missing piece is soil behaviour. I am adding a small enum whose default value means drained, so any file written before this simply reads as Normal. Callers in different places already call that value Elastic, CorpsFrottant or RUPTURE_LINEAIRE. Rather than make all of them switch names, I give those names as aliases of the same value, and I give Undrained as an alias of NonDraine. The design values depend on the partial factors, which can change at any time. So I compute them on every read from Project.ActiveProject's options and do not store them, and I mark the property XmlIgnore so it is never saved. The project, its options or the coefficients may be null, and SoilDesignValues.Compute will have to cope with that.

For 3D projects a soil needs kv, pv,max, a tip stiffness, a tip limit load and a flag that stops the tip lifting off. These are Data members, initialised to zero in InitDataMembers so that older files, which lack them, still come out complete. In the copy routine each one is copied only when the source has it, because a source read from an old file may leave them null. The copy must also carry Behavior across, or a copied layer would fall back to drained without notice. Validation of the new values belongs only in 3D projects. I add an overload that takes the project, runs the existing check and then checks those four values: each must be present and not negative. I keep this separate rather than changing the existing signature, because current callers don't have a project to pass.

The forms now need separate reset hooks for φ, for c and for the obliquities. They also need the one-step automatic wizard. That wizard, unless the caller forbids it, sets k0 by Jaky and sets kd and kr equal to k0. kac and kpc are zero when there is no cohesion and otherwise come from the Kac/Kpc assistant. kaγ and kpγ come from Kerisel-Absi through a reader the caller passes in, so the library does not need to know where the tables are stored. If Kerisel-Absi gives back no value, the old coefficient stays as it was and is not overwritten with nothing.

The print routine compares the selected Ka/Kp assistant against CoefficientReactionType.FormuleBiezanon. That is a type from a different enum, and it cannot be the right check. The intended rule is to skip a side when no assistant has been chosen, so the test becomes a comparison with AssistantKayKpy's own Aucun value. The drawing label goes here too: name-like settings return the name, level-like settings return the top level of the layer, and anything else returns an empty string. I also expose the newer property names ParamAvances, IsModified and IsInRemblai as XmlIgnore wrappers, so the existing file elements stay as they are.

Tests should check several things. A soil marked NonDraine with a tip stiffness must survive writing the project and reading it back. A file without the new elements must load as Normal with zeroed 3D values. In a 3D project, a negative kv must fail the integrity check, while the same value passes in a simple-wall project. A copied soil must keep both its behaviour and its 3D values.